The check for whether a directory exists on the FTP server always reports success, even when the directory is missing. Because of this, code that relies on the check skips creating the folder, and later uploads into it fail. The check should report a missing directory as missing, so that callers can create it before transferring files.

Today wf_CheckDirectoryOnFTP builds an FtpWebRequest on DirPath and sends PWD, then discards the reply. The only sign that the directory is absent is an exception, caught into a False result. But PWD is sent without changing into the path, so the server answers with its current directory whether or not the target exists. The probe never throws for a missing folder. I want a request that makes the server enter the directory first. Asking for ListDirectory on the URL with a closing slash does that, because FtpWebRequest treats the trailing part as a directory and changes into it before listing. A missing directory then raises and falls into the existing catch. The reply is still thrown away, so callers see no difference apart from the result now being correct. One edge case is a DirPath that already ends in a slash, which would get a doubled slash; I should check how callers build it. A test should pin down that an existing directory returns True and a nonexistent one returns False.

Further down, the view-file upload path checks for and creates C:\Temp\ST_DMS inline. I am replacing that with a call to the existing wp_CreateDirectory_FTP with the same path. I still need to look at that helper to confirm it handles this local path the way the inline code did.